Several node classes are cluttered with redundant casts: interface casts on calls to OpcContainerExtensions.ContentOrDefault, (object) casts in instance comparisons, and casts on constructor arguments. They make the code harder to read. They should be removed without changing any behaviour.

In this class, IsChildAttachable casts this to IOpcContainer before calling ContentOrDefault. The read and write text paths compare tempValue and resultValue as (object). The comment there says this is a reference check: only a new instance returned by the hook replaces the base result, and a returned same instance keeps the base value, including a null timestamp. Dropping the casts is only harmless if both facts still hold. First, ContentOrDefault(this) must still bind to the non-generic overload. Second, != between the typed values, which appear to be OpcPropertyValue<OpcText> rather than OpcPropertyValue<object>, must still mean reference inequality. I need to confirm that OpcPropertyValue defines no equality operators, because an overloaded != would quietly turn this into a value comparison.

The same cleanup applies to the sibling classes with the same pattern: the text-array, value-range and condition-variable nodes, the two-state node, the relative-path formatting, and the localized-text lookup. In each of these I check the same two things. For constructor chains such as this(name, null), I make sure the bare null still resolves to the intended overload. A test should confirm that a read hook returning the same instance keeps the original value and its timestamp unchanged, while a hook returning a new instance gets copied back.